When a model's device foreign key points at a row that no longer exists in tbUserDevice, reading the related UserDevice navigation property throws instead of giving null. Missing related records should read as absent, so that serializing or displaying an entity with a stale key doesn't crash.

Today the UserDeviceUserDeviceFK getter returns null when UserDeviceFK is below 1. Otherwise it returns the cached _UserDeviceUserDeviceFK, or runs DTO.UserDevice_X and takes element [0], storing it in the field. If the query matches nothing, indexing an empty result throws, probably an index-out-of-range error. The same `[0]` pattern sits in many sibling models for NfcCard, MobileApp, Notify, AddressCountry and ChatUser lookups. I'm fixing them all alike, most files also needing a System.Linq using.

I'm swapping the indexer for FirstOrDefault rather than adding a count check, because it keeps the one-line getter shape and gives null directly. One side effect is that a null result never sticks in the cache, because of the `??`, so each read of a dangling key runs the query again. I accept that for now. Tests should check three cases: a missing row returns null without throwing, an existing row is returned and reused on later reads, and a key below 1 still skips the query.